On the diagnostics form, once a DA value is set on channel 0, the AD tab's graph for that channel should be one flat red line from its very first point. No test checks what the graph actually draws, so a spike or slope at the start would go unnoticed.

The DA part of DiagTests already types a value, waits until `shown.Text` is set, checks that it reads "Channel 0 DA(HEX)=A66", and compares `read.Text` with `Cards.DaVolts(2662)`. Nothing looks at the plot. I switch TabControl1 to tpgAD, clear `shown.Text`, and wait for it to be set again, which probably means the timer has redrawn. Then I count the rows of pbGB that hold an exactly red pixel and accept one or two, since a line can straddle two rows. An opening jump would spread red over more rows.

I read the pixels from the screen rather than the control's image, because pbGB is probably painted directly and not through its Image. That only works if the tab is visible, so I select it first. Ui also needs `MessageDuring` to close every message box that opens, while still returning the first one's text, so an extra box can't stall the run.